The UI test driver and tests run side-effecting work on the app's main thread, such as clicking a button, sending a tap, picking a list row or filling a form. The only helper for this returns a value, so every such call ends with a meaningless `return true;` that clutters the tests and hides whether a call reads state or changes it. I want a plain way to run an action on the main thread that waits until it is done and returns nothing. Reads should keep their current form, and the tests should behave exactly as before.

Today every interaction in MapPageDriver goes through `app.OnMainThread`, which takes a function and hands back its result. Click, ContextMenu, ChooseInList and Hover use it to invoke `SendTapped` or `SendPointerMoved` through reflection, run a context-menu command or set `SelectedItem`. None of them wants a result, so each lambda ends in `return true;`. The create-and-edit flow does the same with `{ fill(form); return true; }` and `{ edit(form); return true; }`. The same pattern runs through the start-up, entry-list, vessel-job and map-page tests. The dummy return is pure noise, and at a glance it looks like a value is being checked.

I'll give RunningApp a separate action-taking helper and keep `OnMainThread` for reads. Call sites such as the descriptions query in EntryListTests and the `controls` or `buttons` lookups in MapPageTests really do use the result, so they stay as they are. An `Action` overload of `OnMainThread` is the alternative the code suggests, but I'd rather not use it. An expression-bodied lambda like `() => (form.VesselName.Value, form.Description.Value, form.TargetSpeedOverGround.Value) = ("", "Small boat", "120")` could bind to either overload, so the reader has to think about overload resolution to know which one runs. Two different names make the split clear at the call site: one reads from the app, the other changes its state.

The new helper has to behave like the old calls in every way except the return value. It must block until the action has finished on the main thread, because the very next line is usually `PressAsync` or an `Eventually` assert that depends on the tap or the form values having taken effect. It must also let exceptions from the action reach the test. That matters most for the `.Single(...)` lookups inside ContextMenu and ChooseInList, whose failure is the useful signal when a menu item or entry is missing. Some bodies are bare assignments, such as the tuple deconstruction into `VesselName`, `Description` and `TargetSpeedOverGround`. Those compile as expression-bodied actions without braces, and multi-statement bodies keep their braces and just drop the trailing return.

The sweep covers MapPageDriver and the tests that call the old pattern directly, including the local `Click` helper in MapPageTests. A helper that runs a page's command on the main thread and collects the dialogs it shows is moving out of the `WatchfulTests.App.SettingsJobs` namespace into `WatchfulTests.App`. That widens where it is usable alongside these drivers. The settings-job tests that use it probably need their `using` lines checked after the move.

This adds no new behaviour, so the existing suite is the test. It has to compile with no `return true;` left in the action call sites, and the map-page, entry-list, vessel-job and start-up tests must still pass. Those tests already pin down the ordering the helper must keep, because some actions are followed immediately by an assertion that only holds if the action has already run.